The store config loader reads the piggy bank's max count from the config data, but it never reads the level at which the piggy bank begins. Whatever a config sets for that level is ignored, so the piggy bank cannot be gated by player level. The loader should apply the begin level when the config gives one.

In IapStore's loading code, several optional fields of the config data are applied only when their string is non-empty, and then converted with Convert.ToUInt16. SaleSloganShowLevel and PiggyBankMaxCount already go through this path. data.PiggyBankBeginLevel is probably already part of the config data and the property already exists on IapStore, but nothing copies the value across. That means the store keeps its default for the begin level whatever the config says. The fix is one more guarded assignment of the same shape, placed next to PiggyBankMaxCount. This keeps the behaviour the same as the sibling fields: an empty or missing value leaves the current setting alone.

Edge cases: a value that is not numeric, or falls outside the ushort range, makes Convert.ToUInt16 throw. The other fields fail the same way, so I am not treating this one differently. A test should load a config that sets the begin level and check that IapStore.PiggyBankBeginLevel has that value. It should also check that an empty string leaves the default in place.